The GUI window classes each name their logger field differently: `Log` in the attachable window, `LOG` in the settings window, `_log` in the LiveView window. Reading or moving logging code between windows means re-learning the name every time, and searching for logging calls across the GUI misses some of them. All windows should use one lowercase name, `log`, so that logging calls read the same everywhere. Logging behaviour must not change: the same messages, levels and arguments.

In the attachable window, the translation failure handler, the full refresh of attachable groups, `clearView`, the single-group refresh and the duplicate check in the add path all call through `Log`. The calls are `Warn` and `Debug`, with format strings and arguments such as `ex`, `ex.Message`, `tempList.Count`, `name`, `f.DisplayName` and a `StackTrace`. The settings window calls the same kind of thing through `LOG`, and the LiveView window through `_log`. Nothing is broken. The need is consistency: three spellings for the same role make the code harder to grep and to copy between windows.

The cheapest fix is a rename at each call site. The message text, the level and the argument order must stay exactly as they are. I am not taking this as a chance to fix the "recieved" spelling or the argument ordering in the translate warning. I am also not adding a wrapper or shared helper: the goal is a uniform identifier, not new structure. The field names `Log`, `LOG` and `_log` probably come from each class's own declaration, or possibly from a common base such as `LumosForm`. I still need to check where `log` is declared before relying on it, so every call site resolves to a real member, and I need to make sure no local variable or parameter named `log` shadows it in these methods.

Other files change alongside this one. The settings window also drops `onLazyImageLoaded: null` from `loadImage`, and LiveView switches to `StatusIconType.Disabled`/`Warning`-style names. Those need their own declarations to match. There is no behaviour to test beyond the build compiling. A quick check that the warnings still appear in the log, for example the duplicate-attachable warning, confirms the rename is only a rename.